The quantity reported for a client's most recent blank requisition batch is wrong. It counts how many requisition rows share the newest creation timestamp rather than totalling the blanks they request. The figure should be the total number of blanks requested in that latest batch.

Right now, once a non-default lastDate has been found for the client, the method filters BlankRequisition rows by ClientId and by a CreationDate that equals lastDate, then calls Count. That returns the number of rows in the batch. A batch with two rows of 50 blanks each reports 2 when it should report 100. The comment beside it even says outright that this is not the sum of Quantity. The fix is to keep the same filter and replace Count with Sum over t.Quantity. I leave the exact-timestamp match alone because it is how rows are grouped into a batch. I rewrite the comment so it says the method now sums.

When lastDate is the default DateTime, the branch is skipped and quantity stays 0, as the existing comment describes, so nothing changes there. The type of quantity probably needs a check to make sure it matches the type Sum returns. If Quantity is nullable, the sum's behaviour should be checked as well. A test should build one batch with several rows that have different Quantity values and assert their total. It should also confirm that rows from other clients and other timestamps are left out, and that a client with no requisitions still gets 0.